In func_80029FD0, finding a matching word ends only the current list, and the outer loop goes on to the next header. A match should end the whole search, with V0 left holding the matching word shifted right 8. Otherwise later headers keep being scanned and the result is likely overwritten.

Right now, when the shifted word in V1 equals T5, the code sets V0 to the word in At shifted right 8 and then breaks. That break only leaves the inner loop over the current list. The outer loop over headers keeps running, so a later header can change V0 or other registers before the function returns. The comment even says the outer loop goes on. That is wrong for this search: the first match is the answer, and the function should stop there.

I could add a found flag and check it in the outer loop. But the function has nothing useful to do after a match, so returning straight away is simpler, though it skips any code after the outer loop. I still need to confirm that no code after the outer loop is meant to run on a match. I also need to confirm that the PGXP Srl tracking for V0 still happens before the return, which it does since it comes before the exit. The comment should say that a match ends the whole search. A test should build two headers whose lists both contain a match. It should then check that V0 comes from the first match and that the second list is never read.